sub_0018A280 skips its follow-up handler call when the object's list count is zero. That call should happen whether or not the list has entries. Without it, the handler's side effects are lost on the empty-list path, such as clearing the handler object's field.

The block that ends with the `jal 0x3BFF60` call to sub_003BFF60 does not close there. Its closing brace sits after the later `RuntimeDispatcher.CallIndirect` (`jalr $2`) sequence. So the L3 label, the `lui` setup and the indirect call through the handler table all live inside that guarded region. That region is probably only entered when the count is non-zero, which means a zero count jumps past everything, straight to the register restores. The label belongs after the block: in the control flow, L3 is the join point that both paths reach. The fix is to close the block right after the sub_003BFF60 call, so the L3 code runs unconditionally. I don't want to duplicate the tail or add another condition.

A test should keep the count word at +0x28000+13648 at zero. It should point the handler object's table (+96) entry +620 at sub_0017A368, then assert that +192 on the handler object is cleared. It should also check that PC comes back as the caller's $31, so the epilogue still runs.